The settings view model has fallen out of step with the datum and distance-unit enums the app now uses. The coordinate-system picker is built from datum values that no longer fit. When the saved datum is the British or Irish national grid, the picker does not reliably preselect the matching grid entry. The speed-unit label also groups the wrong distance unit with kilometres. Selecting and restoring UTM, latitude/longitude and the national grids should work again, and metric speeds should read "Kmh".

Today the coordinate combo uses GPDatum.UTMCenterUK for the UTM entry and GPDatum.Lat for the latitude/longitude entry. The IsUTM-style and lat/long-style getters compare SelectedCoordinateCombo.Index against those same values. The code that restores the current selection reads StaticSettings.Datum. It then maps OSGB to OSGB and OSI to OSI, which does nothing. So if the stored datum is a national-grid variant that differs from the combo's OSGB or OSI index, FirstOrDefault finds no match and the picker comes up empty or wrong. In the speed-unit switch, Km and NmAir both return "Kmh". Lumping a nautical unit with kilometres looks wrong, and metres is probably the unit that belongs there.

I am keeping the combo indices as the display values OSGB and OSI, so the rest of the view model does not have to change. The restore step will translate the stored NatGridUK and NatGridIreland into those indices. UTM and latitude/longitude will use GPDatum.UTM and GPDatum.WGS84, both in the combo and in the two getters, so the two stay consistent. Updating only one side would make the getters always false. Other parts of the project are moving at the same time: the statistics refresh is going through the service locator, and dynamic locals are becoming var. I still need to check that every other use of UTMCenterUK, Lat and NmAir is updated, and that saving the selection writes back the datum the rest of the app expects.

Tests should pin down three things. A stored NatGridUK or NatGridIreland must preselect the matching grid entry. Choosing UTM or latitude/longitude must set the matching getter to true. Km and Metres must both produce "Kmh".